The in-app upgrade fetches the MRZ upgrade APK over plain HTTP, both when checking its size and when downloading it. We want both requests to go over HTTPS instead, so that the update comes over an encrypted connection and platforms that refuse cleartext traffic still work.

Right now the update routine reaches the APK in two places. A background task opens the file with webClient.OpenRead only to read the Content-Length header into totalBytes. A continuation on the UI synchronization context then starts DownloadFileAsync to the local path, with ProgressChanged reporting progress. Both calls carry the same hard-coded "http://" address. If I change only one of them, the size probe and the real download would hit different schemes, and the progress total could disagree with what actually arrives. So both literals change together, keeping the same host and path.

I could pull the address into a shared constant. The smallest fix, though, is to switch the scheme in both strings and leave the flow alone. Other update URLs in the project probably need a look too. Over HTTPS, a certificate or TLS failure would throw inside OpenRead in the background task, so that path deserves a check. A test should confirm that both requests use HTTPS, that the size is still read from Content-Length, and that progress and completion still fire.